The helper that looks up a performance description by its reference ID has a name suggesting it returns an ID, but it actually returns the description text. Callers then store that text in a variable named as if it held RTF. Please make the names match what the values are, so the Langtext-building code reads correctly.

Today FindPerfID takes a reference ID and returns a string of text. Per its summary comment, when several entries share the RefID, the last one wins. The call site stores the result in sRtf, checks whether its length is above zero, and appends it to stcL_Lpo.Langtext through RtfLangtextAddString, with a newline in front when Langtext already has content. Neither name fits. The method does not find an ID, and nothing at the call site shows the value being RTF; it is passed in as a plain string to be added. I am renaming the method to FindPerfText and the local variable to sPerfText.

This is purely a rename. The lookup, the empty-string result for an unknown ID, and the append logic all stay the same. FindPerfID is private, so only callers in this class can be affected. I still need to search the file for any other uses before renaming. A test would just confirm unchanged output: a known ID is appended to Langtext, and "0" or an unknown ID adds nothing.